In the option combination panel, the exchange choices for Shanghai and Shenzhen carry IDs "1" and "2". Other parts of the system probably expect different exchange codes. Requests built from the selected exchange should carry codes that downstream services recognize, so combination orders route correctly.

The model's constructor fills ExchangeCodes with two Exchange entries, Shanghai with ExchangeID "1" and Shenzhen with "2", and picks the first as the default ExchCode. Whatever reads ExchCode.ExchangeID, such as contract queries or entrust requests, then sends "1" or "2". The system these options markets talk to probably uses "10" and "20" for the Shanghai and Shenzhen options exchanges, so the single-digit IDs likely don't match and lookups or orders come back empty or fail. The simplest fix is to change the two literal IDs to "10" and "20" where they are defined. I'm leaving the display names and the default selection as they are.

I still need to check other code that compares ExchangeID against "1" or "2", or maps it to a market. Any such spot has to switch to "10" and "20" as well, or it will quietly stop matching. A test should pin down that selecting Shanghai produces "10" and Shenzhen produces "20" in the outgoing request, and that ContractList still fills in for each exchange.